One assertion in the batch-pick test checks that no unauthorized batch-pick detail row has pickOrderNo "R1" by filtering the rows and asserting the result is empty. This trips the xUnit analyzer warning and gives an unhelpful failure message. Express the same check idiomatically so the build stays clean.

The test currently takes the rows from getBatchPickDetails for enumPickState.拣货任务未授权, filters them with Where on pickOrderNo equal to "R1", and passes that to Assert.Empty. The meaning is right: no such row should exist. But xUnit's analyzer flags Assert.Empty over a Where call and suggests Assert.DoesNotContain with a predicate. A failure in the current form also only reports a non-empty filtered sequence. It does not point at the offending row in the full collection.

I'll switch to Assert.DoesNotContain, passing Picking.Rows(...) as the collection and the same predicate on r["pickOrderNo"]. The semantics stay identical, including when the collection itself is empty, where both forms pass. The neighbouring Assert.Empty calls on getBatchPickOrderRepDetail have no filter, so they stay as they are. Nothing else needs to change. The test should still pin down that R1 is absent from the unauthorized batch-pick details.